The month high for a BSE equity index can end up wrong. It is only updated when today's low exceeds it, so a session whose high beats the stored month high can go unrecorded. The month high should rise whenever today's high exceeds it.

Right now the code guards the month-high update on m_nTodayLow > 0. It then compares m_nMonthHighPrice against m_nTodayLow, but when the test passes it assigns m_nTodayHigh. So the month high only moves once the whole day's range sits above it. The usual case, where today's high breaks the month high but today's low is still below it, is skipped. The comparison probably came from copying the month-low branch without switching fields.

The fix is to use m_nTodayHigh for both the positivity check and the comparison, so the condition matches what gets assigned. The > 0 guard still keeps a zero or missing high from counting. I'll also look at the else path and the matching month-low logic nearby, since they may have the same mismatch. A test should cover a day whose high beats the month high while its low stays under it, and check that the month high becomes today's high. It should also check that a zero today-high leaves the month high unchanged.